The digital panel module's handlers are full of noise that hides what they do. The signal-change handler casts its sender to DigitalComponent and never uses the result. Values that are already the right type get wrapped in ushort casts again, including the index, the feedback state and the Configure arguments. I want this module to read as plainly as its sibling panel and server modules are being made to read, with identical behaviour: the same outputs driven, the same feedback reported per index, and the same configuration passed. That makes the modules easier to review and keep consistent.

Right now ONSIGNALCHANGE casts __sender__ to DigitalComponent into a local that nothing reads, then writes ARGS.Payload to PRESS[ARGS.Index] through an explicit ushort cast. The press and release handlers take GetLastModifiedArrayIndex, cast it to ushort into Index, and call COMPONENT.SetFeedback with Index and a literal 1 or 0, all cast again. FunctionMain calls Configure with PANEL_ID.ToString() wrapped in a second ToString, a cast literal 0, and a cast REMOTE.Value. None of these conversions changes a value.

The cause is mechanical. The casts assume the arguments might not already be ushort, but the analog module already assigns GetLastModifiedArrayIndex to a ushort without a cast. The digital payload is probably ushort already too, so the casts add nothing. The unused sender cast is worse than noise. If the event were ever raised with a sender that is not a DigitalComponent, it would throw before the handler did its work. Dropping it removes that failure point without touching the handler's logic. I'm also dropping the comment about the payload cast, because once the cast is gone it describes something that isn't there.

I'm simplifying in place rather than restructuring. For example, I'm not merging the press and release handlers, and I'm not adding a range check on ARGS.Index. The goal is matching the sibling modules, where the same casts and unused sender locals are coming out, not changing behaviour. The literals 0 and 1 are constants in range, so they convert implicitly to the ushort parameters. If the payload turned out not to be ushort, the assignment would fail to compile rather than change meaning silently, which is an acceptable guard. The IsSignalDefined check on PRESS[ARGS.Index] stays exactly as it is, so undefined indexes are still skipped.

A test should pin down four things. First, a signal change for a defined index drives PRESS high for payload 1 and low for 0. Second, an undefined index is ignored without error. Third, a press on input n reports SetFeedback(n, 1) and the release reports SetFeedback(n, 0), with n the same 1-based index. Fourth, Configure still receives the panel id string, 0, and the REMOTE value. It's also worth checking that the handler no longer throws when the sender is some other object.